Tills set to the new Generic printer protocol type, which means the till's serial thermal printer, print nothing today. The factory only recognises PrintSerialDirect, so any other value gets the no-op printer. Generic should print on the serial port the same way PrintSerialDirect does, so receipts come out on those tills.

Right now PrinterProtocolFactory.Create logs the configured ProtocolType and returns a PrintSerialDirect only when the value is exactly PrinterProtocolType.PrintSerialDirect. Every other value gets a PrintSerialNull. With Generic now in the enum for the till's serial thermal printer, a configuration using it would quietly produce no output. The only sign would be the log line showing the protocol type. Generic needs the same direct serial writer, so I widen the condition to accept both values and hand both to PrintSerialDirect. I don't want a separate printer class yet, because nothing yet tells me Generic needs different port handling.

None and any unknown value still fall back to PrintSerialNull, as before. I also update the comment, which currently says only PrintSerialDirect prints. A test should check that PrintSerialDirect and Generic each return a PrintSerialDirect instance, and that None returns PrintSerialNull.